The zoom undo buttons in the zoom overview never change their enabled state when the zoom history changes. After zooming in, they stay disabled. After undoing back to the start, nothing refreshes them. Their enabled state should follow whether there is a zoom step to undo.

The UndoZoom command's CanExecute probably depends on whether the `undo` stack has entries. Entries are pushed in two places. One is the drag-end handler, which pushes `dragStart` only when the drag actually moved the zoom. The other is the zoom setters, which probably push on ZoomInX and similar commands before calling the method that sets `zoomX` and `zoomY` through SetProperty. The problem is that nothing raises CanExecuteChanged, so bound buttons such as the ThemedButton3 instances in ZoomOverviewView keep whatever enabled state they read first.

I'll cast UndoZoom to ActionCommand and call RaiseCanExecuteChanged in two spots. One is after the drag-end handler clears `dragStart`. The other is inside the shared method that sets both zoom values. Undo itself probably restores zoom through that same method, so it gets the refresh too and disables the buttons once the stack is empty. Raising after every set costs little, and it saves tracking each push and pop separately. A test should check that both undo buttons start disabled, become enabled after ZoomInX, and after pressing one, ZoomX is back to 1 and both are disabled again.